The yellow-metal (copper and brass) corrosion metric in the Cwo corrosion code no longer builds against the current units library. The species subunit names it uses, such as the all-caps PPM and the chlorine-specific PPB_Cl2, have been renamed there. Please bring this metric in line with the current unit names so the project compiles again. Every computed value must stay exactly the same: the azole residual checks, the copper, ammonia and zinc penalties, the dominant-azole selection and the corrosion-rate formulas. Users of the metric should see no difference in results or messages.

This class reads every concentration through the CT.SpeciesSubunit indexer. MIN_CU_TO_RUN is built at 0.03 in PPM. The azole residual is the plain sum of BZT, TT and BMDZ in PPM. Cu, NH3 and Zn are each compared against their ppm thresholds (CU_HIGH_PPM, NH3_HIGH_PPM, ZN_HIGH_PPM). The dominant-azole branch compares the three azoles in PPM. The two BZT helpers add TT again, weighted 2.0 for copper and 1.0 for brass. The final rate expression reads free residual chlorine with PPB_Cl2. None of this logic is wrong. The units library has renamed its subunits, so these member names no longer exist and the file fails to compile.

Going by the sibling metrics that move at the same time, the naming scheme is now Pascal case. PPM becomes Ppm and PPM_CaCO3 becomes PpmAsCaCO3. Other unit enums in those files get new spellings too, though their casing is not uniform: Time uses hour, and MassRate uses pound_per_hour. For this file that means PPM becomes Ppm throughout, and the chlorine read moves to Ppb. I will update every use here by hand. I would rather not keep backward-compatible aliases in the library or alias the old names locally, because that leaves two spellings of the same unit in the codebase and the other metrics are already moving straight to the new names. A mechanical rename also keeps the arithmetic untouched, which is what I want.

The one spot that needs real care is the chlorine term. The old name said explicitly "ppb as Cl2", and the comment above the return statement still describes FRC in ppb as Cl2. The new Ppb subunit has no basis in its name. For CT.Chlorine it is probably expressed as Cl2, but I need to confirm that in the library before relying on it. If Chlorine's Ppb were on some other basis, the exponent B·E·FRC would shift, and so would every corrosion rate this metric reports above the 0.1 floor. For Ppm on the metal and azole species there is no basis ambiguity, so that rename is purely cosmetic.

Everything else stays put. That includes the constants and thresholds, the Cu-scaled branch that divides the azole residual by 5 × Cu (guarded by the copper test in CanRun), and the cuScaleFactor subtraction. It also covers the deliberate quirk where the BZT case multiplies TT by BMDZ instead of adding them, and the tie-break in which TT beats BMDZ only when it is strictly greater. I am not touching the misspelled corrDriivingForce either. Renaming a local is out of scope for a unit-name update.

Beyond this file, every other metric and unit operation that references the old subunit names needs the same treatment. That includes PPM_CaCO3 users, the Time, TemperatureInterval and MassRate subunits, and places like the MgSiO3 metric where the Silica display units and the UnitSystem key also change. I still need a project-wide search for leftover old names, since the compiler will catch them but the chlorine basis question will not be flagged automatically.

Tests should pin down that the results are numerically identical. In the branch without copper or brass, 0.1 ppm Cu with 0.5 ppm total azole should scale to 1.0. With no penalties, 0.75 ppm azole should scale to 1.0. The NH3, Cu and Zn thresholds should trigger on strictly-greater comparisons. The dominant-azole pick should follow the existing tie rules. Most importantly, a fixed pH, FRC and azole input should give the same copper and brass corrosion rates as before. That proves the Ppb read of chlorine is on the same Cl2 basis, and it should include a case that lands on the 0.1 floor.